The JSON returned by the metadata task controller actions has no consistent shape. One endpoint sends a bare notifications array. Others send PascalCase keys such as Notifications, IsLoadable and TaskId. The flag name also does not say it reports success. The client script has to handle each response differently. These responses should share one camelCase shape, with notifications, a clear success flag and a task id, so the front end can read any of them the same way.

The task-action endpoint has two exits. On a validation failure it builds an anonymous object with Notifications and IsLoadable = false. On the normal path it returns Notifications, TaskManagementResult, Task, IsLoadable (from taskManagementResult.IsSuccess) and TaskId. The move-to-next-state endpoint returns Notifications, TaskStates and CurrentTaskStateName on success. On its other path it returns the notification list directly as a bare array. "IsLoadable" really means whether the operation succeeded, so I'm renaming it to isSuccess. I'm also lowercasing notifications and taskId, and wrapping the bare list in an object so every response has a notifications property.

I'm keeping this rename small. TaskStates, TaskManagementResult, Task and CurrentTaskStateName stay as they are, because the tests read TaskStates by that name. The client script probably reads these keys, so it needs a look and an update too. The tests look members up by name with a helper, so they must switch to "isSuccess", "taskId" and "notifications". They should pin down that a failed creation gives isSuccess false with a single error notification, and that a successful one gives a usable taskId.